The proof test wizard records duplicate results in the final report. A summary step adds its test's report entry when the step is built. If the user steps back from a summary with Previous and then moves forward again, the test shows up twice in ExecutedReports, possibly with different outcomes. The report should contain exactly one entry per executed test, and that entry should reflect the last run. Duplicate or stale entries make a proof test report misleading. The fix applies to the current-loop analog output summary and to the other summary steps that behave the same way.

Right now the current-loop analog output SummaryStep grades the result in its constructor. It sets CurrentLoopAnalogOutputTest on the proof test model and adds a new BaseReport, with BonusInfo depending on OutputCalibration, straight into ExecutedReports. Previous only calls SetStep with a new Check36Step. The existing comment even says that each SummaryStep built after Previous and then Next adds another report. So every round trip leaves an orphaned entry behind.

The fix I'm going with keeps a reference to the report this step created, in a readonly _report field. In Previous I remove exactly that instance before going back. One alternative is to scan ExecutedReports for an entry with the same test name and replace it. That relies on how the list is searched and compared, and it could remove entries that don't belong to this step. The other alternative is to move the Add into the view's Load, but that changes when grading happens. Removing by reference is narrow and predictable. The comment needs rewriting to match.

The same pattern exists in the pressure and temperature summary steps and in the temperature plugin's steps, so those get the same treatment. The temperature plugin's analog summary needs to store the proof test model, since it currently only uses the constructor parameter. The temperature plugin's TemperaturesTest summary adds its entry on every view load, so there I remove the previous _report before adding a new one. That field can't be readonly. A test should go Next, Previous, Next and assert that the report list has one entry for the test, with the latest status.